Two problems in the DH parameter form. Typing text that is not a number into a grid cell, such as "abc" for a link length, is not handled cleanly; the cell should go back to its previous value and the joint should keep its parameter. Separately, building the 2P arm from values ignores the second link length the caller supplies and always uses 100. A caller asking for 150 should get a second link of length 150.

In `dGView_CellEndEdit` I pick the joint by row index, and then a switch on the column index writes the edited cell into the DH and joint parameters. Nothing checks the text first, so "abc" probably reaches the numeric conversion inside the switch and fails there. By the time CellEndEdit runs, the cell already holds the new text and the old value is gone, so I can't restore it from that handler alone. I'll handle `CellBeginEdit` and store the cell's value in a field. Then, in CellEndEdit just before the switch, I'll try `double.TryParse` on the text. If it fails, I put the stored value back and return before the switch, so the joint is never touched. A null value, meaning an emptied cell, has to keep reading as 0, so I only reject text that is non-null and does not parse. I considered wrapping the switch in a try/catch instead, but rejecting the text up front keeps every column's case unchanged. The new handler also needs wiring in the designer file next to the existing CellEndEdit subscription.

In `Populate2P`, joint2 is created with a fixed 100 as its link length even though `_a2` should set it. I'll pass `_a2` in its place and correct the comment, which claims only the two slider positions come from the caller. For tests: after a begin-edit and an end-edit with "abc" in row 1's link length, the cell should read "300" again and the joint's length should stay 300. `Populate2P(150, 20, 30)` should give the second joint a length of 150.